The Report component's partial classes carry many private properties that only alias other backing fields, for example _rowCount, _pageSizeOptions, _session and selectedValue. Because the same state appears under two names, it is hard to tell which field is real. The aliases should go, and the code should use one name per piece of state.

In this partial, _rowCount only forwards to rowCount and _pageSizeOptions only forwards to pageSizeOptions. The other Report partials have the same kind of wrappers: _session for currentSession, _statusText for statusText, _lockedAnswers for lockedDialogAnswers, _savedKeys for lockHash, columnGroups for columnLogicalOperators, progress for isReportModelLoading, and others. Nothing is wrong with how they behave. The cost is that a reader has to chase two names for one field. My plan is to delete the wrappers and point every caller at the backing field, so AddPageSizeOption uses pageSizeOptions directly and the row-streaming handler increments and assigns rowCount directly.

I am not going the other way, keeping the underscored names and renaming the backing fields. The backing fields are probably what the markup binds to, and renaming them would touch more code. Some wrappers, such as _querySummaryText and PageDisplayRow, stay for now. Because each wrapper forwards straight to its field, behaviour should not change. The main thing to check is that the build still succeeds, since any missed reference, including one in the razor markup, becomes a compile error. Beyond that, the existing grid paging and row-count tests should be enough.